The scripts still depend on the UnityScript and Boo runtime libraries for simple operations such as looping over a Transform's children, creating arrays, reading lengths and joining strings. These dependencies should go, so the project builds on plain C# and a Unity version without UnityScript support.

ChangeLayersRecursively in SetLayer walks a Transform's children using an enumerator from UnityRuntimeServices.GetEnumerator. For each child it sets gameObject.layer to LayerMask.NameToLayer(name), calls UnityRuntimeServices.Update around the recursive call, and recurses. A Transform already enumerates its direct children, so a plain foreach over trans, cast to Transform, gives the same depth-first order. The Update calls add nothing here, because the loop variable is never reassigned. Behaviour stays the same: an unknown layer name still gives -1, and the root transform itself is still not touched, only its descendants.

Other scripts need the same cleanup. Array(n).ToBuiltin becomes a native new T[n], which is still default-filled. Extensions.get_length becomes .Length. RuntimeServices.op_Addition becomes ordinary string concatenation. The now-unused using directives for UnityScript.Lang and Boo.Lang.Runtime go as well. A test should check that every nested descendant gets the layer and that the root keeps its own layer.